The main window opens as an MDI container with only a licence status bar. It has no menus and no toolbars, so a user cannot create or open a rota or reach the roles, status and templates toolbars. The main window should show the full menu set and its toolbars.

At present frmStartup's constructor runs InitializeComponent, sets the title from RotaText and calls SetLicenseString, and nothing else. The menus and toolbars already live in ZalveRen.MainMenuManager, so the window only needs to own one and attach it. The manager takes an IContainer, probably so that its timers, image lists or menus are disposed with the form. InitializeComponent never assigns the components field, so it is still null. I set it to a new Container at the top of InitializeComponent, as the designer would, and the existing dispose path can then release the manager's parts. I create the manager after InitializeComponent and SetLicenseString so the form and its status bar already exist when Attach adds the menus and toolbars. I keep it in a private field named _menuManager. Whether the form's Dispose handles components when it is non-null still needs a look.

Tests should build frmStartup after login, show it and then drive it through the menus. File, New should produce an untitled rota with the chosen day count and make Save visible. The roles toolbar should become visible from its menu item.